The device service's write, ack-handling and light-frame code is harder to read than it needs to be. Some locals are PascalCase and look like type names: one even shares its name with the `MKeysFunction` enum it is parsed into. Others are one-letter names or pointless temporaries. The light-frame parser uses bare numbers for how many colour entries a frame holds and how many bytes each entry takes. Please tidy this up so names follow normal local conventions and the frame layout is clear from the code. Behaviour, including what is sent to the pad and what is cached, must not change.

Right now `WriteProfileToRAM` copies `WRITE_PROFILE_NUM` into a local `profileNum` and then uses that local in three places: reading the last written bytes, building the command, and updating `WriteProfileRecord`. The ack handler, by contrast, passes `WRITE_PROFILE_NUM` directly when it seeds the record after a profile load. The comment there says the bytes are kept under the number `WriteProfileToRAM` writes. Using the constant in both places makes that shared key plain to see, so I'll drop the local. The diff result is in a local called `CompareResult`, which reads like a type, so it becomes `compareResult`.

The worst naming is in the gamepad-mode branch. `Enum.TryParse<MKeysFunction>(..., out var MKeysFunction)` declares a local with the same name as the enum. The following lines then log it and assign it to `DeviceState.MKeysFunction`. It compiles, but a reader has to stop and work out which `MKeysFunction` is meant each time. Renaming the local to `mKeysFunction` fixes that. In the same spirit, `f` in the RGB status branch becomes `frame`. The `profile` temporary that is only assigned to `DeviceInfo.Profile` goes away, so the new `ProfileInfo` is assigned directly.

`ParseLightFrame` loops 9 times and steps through the payload 3 bytes at a time, building a `KeyframeRGB` from each slice. Those numbers describe the wire layout, not this method. I'd rather they sit on the model types as `KeyframeProfile.RGB_COUNT` and `KeyframeRGB.PACKET_LENGTH`, next to the code that understands one colour entry and one frame. I still need to check whether those constants already exist. If they don't, I add them, and they must be exactly 9 and 3. Any other value would silently change how a ReadRGBStatusAck payload is split. I'll also check whether the models already use literal 9s or 3s that should point at the same constants. I won't widen this into a general rewrite of the parser. It still builds slices with `Skip`/`Take` and a running `readCount`. Changing that is not the point and risks behaviour drift on short payloads, where `Take` currently just yields fewer bytes.

Nothing here should change behaviour. The early return when `bytes` equals the cached bytes and `@override` is false stays as it is. The diff slice length stays `EndDiffIndex + 1 - StartDiffIndex`. The record is still updated right after the command is queued, and `lastWriteTicks` is still set at the end. The profile-load path still updates the record before assigning the profile and clearing `IsLoadingProfile`. The unknown-value warnings and their early returns in the mode handler keep their current text. I'm leaving the existing spelling in log strings ("Noting", "Unkown") alone so log output stays identical.

The same tidy-up touches neighbouring code. In the record store, I'm removing redundant parentheses and fixing the misspelled lambda parameter in `AddOrUpdate`. The `Clone()` copy that protects the cached bytes stays. In the device model, the version string is built straight from `HidDevice.ReleaseNumberBcd` without going through `Convert.ToInt32` first. I'll check that the `Convert.ToString(value, 16)` overload picked for that property's type still gives the same hex digits.

For tests, I want to pin down a few things. `ParseLightFrame` on a 27-byte payload should return 9 `KeyframeRGB` entries, taken from consecutive 3-byte slices in order. `WriteProfileToRAM` with unchanged bytes and no override should queue nothing. With changed bytes it should queue one command covering only the differing range, and the record under `WRITE_PROFILE_NUM` should then hold the new bytes. After a profile load, an immediate write of the same bytes should send nothing. A DeviceStateAck with valid mode and function bytes should set both `DeviceState` fields and raise `OnGamepadModeUpdated`.